Exporting a selected fragment to PNG can fail or produce a useless image when the selection is extremely wide or tall. The bitmap height follows the aspect ratio with no limits. Copying the drawing as EMF also leaks the metafile copy if the clipboard cannot be opened. Both exports should keep working reliably and stop leaking resources.

When saving a fragment to PNG, the code fixes the width at 2400 and computes the height as 2400 times b.Height divided by b.Width, with the width floored at 1e-9. A very flat selection yields a height near zero. A very narrow one yields a huge height, which can make bitmap allocation fail. I clamp the computed height to between 16 and 8000 pixels before casting to int. The width stays at 2400. This keeps the call to Exporter.RenderBitmap and the fragment bounds b as they are. I prefer clamping over refusing the export, because the user still gets an image. The aspect is distorted only at the extremes, and that probably depends on how RenderBitmap fits b into the target size, which I still need to check. A test should cover a degenerate zero-height and a very tall fragment.

In the EMF clipboard path, CopyEnhMetaFile produces a handle that SetClipboardData takes over only when OpenClipboard succeeds. If OpenClipboard fails, nothing frees it, so that case needs its own DeleteEnhMetaFile call on the copy. This fits the other resource cleanups going in alongside it, such as the brushes that are now disposed.